The lookup that checks whether a combination rule for a UT already exists compares only the matrix values. Two rules with identical values but a different reference, fixing characteristic code, assembly-type/range link or plate type are wrongly seen as the same rule. The lookup should tell these apart so that distinct rules are kept separately.

The query is built with a StringBuilder from the fields of DonneesRegleCombinaisonUT. It ends with a chain of equality tests on the nValueLxCy cells, up to nValueL4C3 and nValueL4C4, and then closes the last quote. The query never looks at nIdRef, nCodeCaracFixaLDT, nIdLienTypeAppMontageGamme or nTypePlaque, so rules that differ only in those fields collide. I will add four more equality clauses in the same quoted style, after nValueL4C4 and before the closing quote. A parameterised rewrite of the whole builder would be cleaner, but I would rather match the existing pattern and keep this change small.

I still need to check that these four columns exist in the rule table, and that the model has matching properties. The other files changing alongside this probably add them to the model, but I should confirm that. I also need to see how the fields are typed and formatted, because a null or default value will be written into the quotes as text. A test should insert two rules with the same matrix but a different nTypePlaque, and then check that the lookup tells them apart.